The four main menu mode cards (adventure, challenge, infinite, practice) draw from regions of sheet5 that are larger than the artwork. They probably show stray pixels or extra margin around each card. Each card should show exactly its own image at the right size.

In the mainmenu class, each SpriteData takes sheet5 with an x/y origin and a size of 220 by 330. The origins look right. The sizes, though, seem to reach past the real card art, which I believe is 200 by 310. So every source rectangle probably picks up 20 extra pixels on the right and at the bottom. Depending on how sheet5 is packed, that area is either blank padding, which makes the cards look off-centre and too large, or part of a neighbouring image, which bleeds onto the card's edge. I'll keep every origin as it is and shrink all four sizes to 200 by 310. The region is just too big, and moving the cards on the atlas wouldn't fix that.

Some menu code probably reads the sprite's width and height to lay out the cards or size their touch areas. That code will now get smaller values, so the spacing and hit boxes need a check. A test should confirm that each of the four rectangles stays inside its own art on sheet5, and that the menu renders with no bleed at the card edges.